Formation coordinates in the CSV are read differently depending on the machine's regional settings. On systems where the comma is the decimal separator, values like "1.5" fail to parse or come out wrong. Loading should give the same positions on every machine.

Right now the loader in CSVFormationQiang builds each Item from a split row. It converts the id with Convert.ToInt32 and reads fX and fZ with plain float.Parse. That parse follows the current thread culture, and the comment next to it admits this: the separator in the file has to match the user's locale. The data file is one fixed asset, though, and it is probably written with dots. On a German or French system a dotted value then throws a FormatException or is misread, so a setting the player controls decides whether formations load.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls and reword the comment to say the file must use a dot. I'm not changing the thread's CurrentCulture globally, because that would affect unrelated formatting elsewhere. Convert.ToInt32 on the id also uses the current culture, but plain integers aren't affected in practice. The behaviour on a duplicate id, an exception with earlier rows kept, stays the same. A test should set a comma-decimal culture such as de-DE, load a row with "1.5", and assert that fX is 1.5f.